Several local variables in the converter code have short or unclear names: re, rev, uavar, and in nearby files names like ma, iscal, objPosition1, valpose1, str1 and lfb. Anyone reading the IL/FBD conversion logic has to trace each one back to its assignment to learn what it holds. I want these locals renamed to say what they hold, such as a converted expression or the list of elementary variables. Behaviour must not change. The aim is only to make this dense conversion code easier to read and review.

In this file the compare-block and operate-block handlers loop over listOfVariablesNeedToBeTreated. Each pass calls ConvertExpressionForDirectTopologicalAddr, stores the result in a local called re, and adds it to validVarData. The alignment-constraint path works the same way. It calls ConvertExpressionForAlignmentConstraint into rev, puts the umactemp placeholders back by replacing each tempVariable key with its value when rev still contains it, and then adds rev to the list. Further down, uavar holds UnityElmentaryVariables and is searched case-insensitively by name. None of these names tells the reader what the value is, and re looks like a regex. That is the whole problem.

I'll use convertedVariable in all three conversion loops, since in each one the local is the converted form of the loop variable. I'll rename uavar to elementaryVariables after the property it reads. I considered reusing variable or processedvariable, but they are already taken in those scopes. The existing lambda parameter v in the lookup stays as it is. Renaming the methods themselves is out of scope, and so is fixing the misspelled UnityElmentaryVariables and variableTagExlucingIndex. Those names probably have callers or declarations elsewhere, and they would widen the change beyond plain local renames.

The renames must cover every use in the same scope. In the placeholder-restore loop the variable is read by Contains and both read and written by Replace, so a missed spot would either fail to compile or, worse, bind to some other name. I also need to check that convertedVariable does not clash with a name already declared in an enclosing block. In C# that is a compile error, not a silent shadow, so the compiler will catch it.

The same cleanup goes into the neighbouring converter files. There, ma becomes stParts, iscal becomes inCalBlock, objPosition1 and valpose1 become objPosition and posYText, and str1 becomes logMessagePrefix, plus similar renames. Behaviour should be identical, so the existing conversion tests should pass unchanged. A useful check is a regression test that runs a compare block, an operate block and an alignment-constraint case with an Arr[umactempN] token through conversion. The output, including the restored placeholders, should match what the code produces now.